The PDF library is being switched to a different iTextSharp port. The stamp helper no longer builds against it, so visible signatures lose their stamp image. The stamp must render again on a white background. Callers also need to learn which form field the configuration names for the signature.

Today GetStampImage turns the System.Drawing stamp from GetStampDrawing into a PDF image with Image.GetInstance and BaseColor.WHITE. The port spells these differently. Conversion from a System.Drawing image goes through DrawingImage.GetInstance, and colour constants are Pascal-cased, so BaseColor.White. I keep the same drawing and the same white background, so the stamp looks as it did. I only change the calls and leave the drawing code (DrawSignature, GetContents) alone. Other files need the same renames, such as CryptoStandard.Cms in the signer. The signer's appearance code also changes: it draws layer 2's image without text because the port has no graphic-only mode.

I also add a small accessor that returns signatureData.AcroField as the form field for the signature. I type it as object for now. An empty value means no named field, and I probably leave that decision to the caller. A test should sign a PDF with a visible stamp and check several things. The signature should verify against the signer's certificate. The widget should have a box of real width. Its normal appearance should reference an image XObject.